When a test asks the game helper for a value from code that is already running on the game thread, for example a query nested inside another query, the call hangs forever. Such nested queries should simply return their value so the tests can finish.

Today `Frage` always queues `f` to run on the game thread after the next Update, then blocks on a `ManualResetEventSlim` until the result is ready. If the caller is already on the game thread, it waits for work that only that same thread can do, so it deadlocks. The new camera tests need this to work: they call `h.Frage(() => ... h.Feld<XControl>("PosInfo") ...)`, and `Feld` probably goes through `Frage` too. Nothing currently records which thread is the game thread. The constructor starts that thread anonymously when `Letzter` is null.

I'll keep the thread in a static `Spielfaden` when it is created. All games share that one consumer thread, so one static reference is enough for every helper. At the top of `Frage`, if `Thread.CurrentThread` is `Spielfaden`, I'll just return `f()`. That call runs at once, not after an Update, which is what a caller already inside a frame wants. Its exceptions also propagate directly instead of going through the captured-and-rethrown path. A test should show that a nested `Frage`/`Feld` returns the right value and does not hang.